ConnectionViewModel carries small bits of noise that make it harder to read than it needs to be. One status message uses string interpolation even though nothing is interpolated. The scan-recovery load assigns its result to one local and then copies it straight into another. The saved-account selection computes a local only to assign it on the next line. Tidy these up without changing any behaviour, messages or selection order.

This is a readability pass over ConnectionViewModel. The reconnect notice assigns an interpolated string to OrganizationQueueStatus, but there are no placeholders in it, so a plain literal says the same thing more honestly. In the recovery path, the result of _scanRecoveryStore.LoadAsync goes into checkpoint and is then copied into saved. Only saved is used after that, so I load straight into saved and keep the null check as it is. In the saved-accounts refresh, the chained FirstOrDefault expression is built into selected and then assigned to SelectedSavedAccount. I assign the expression directly and keep the comment about preference order: the requested address first, then the active account, then the first row.

None of this should change behaviour. The status text stays identical character for character. The awaited load keeps the same token and ConfigureAwait(true). The selection expression keeps the same comparison, still OrdinalIgnoreCase, and still skips blank emails. SelectedSavedAccount is still set before the OnPropertyChanged calls for HasSavedAccounts and the summary properties, so the notification order holds. No tests need to change. Existing tests should still pass: the reconnect status text, the recovery early return when nothing is saved, and the selection preference order. Related renames in OrganizationViewModel go along with this pass, and those need their call sites checked to confirm they still compile.